The ped spawns in the capture scene, the Mission 4 prison assault and the prison-guard boss fight all wrap their model hashes in explicit model casts. That makes long blocks of nearly identical lines hard to read and review. I want these spawn calls to pass the model hash directly, as the ped-creation API accepts. Every ped should still spawn with the same model, position and heading as now. The file gets easier to maintain and the real data, which is coordinates and headings, stands out. Gameplay must not change.

Right now every `World.CreatePed` call in these scenes passes its model as `(Model)` applied to an integer literal. That covers the seven captors `Eps35` to `Eps41`, the forty-two `M4Enemy` guards and `prisonguard1`. Three hashes are involved. `2010389054` is used for the capture scene. `2047212121` is used for enemies 1–38 and the boss. `1092080539` is used for enemies 39–42. The cast adds a lot of repeated clutter to dense blocks of spawn coordinates, and in those blocks the positions and headings are what a reader actually needs to check.

I plan to drop the explicit cast and pass the integer hash straight to `World.CreatePed`. I expect this to work because the `Model` type probably defines an implicit conversion from `int`. That conversion yields the same `Model` that the explicit cast builds now. I still need to confirm it in the library version the project references. If only an explicit operator exists, the build will fail and I will know at once.

All three literals are below the `int` maximum, so they type as `int` and not `uint` or `long`. That matters, because a literal past that range might have no matching implicit conversion, or might produce a different value. I also need to look at the `CreatePed` overloads. If any overload takes an integer or enum type directly, a bare `int` could bind to it instead of the `Model` overload. If that happens the argument meaning could shift, and removing the cast would not be neutral. With a single `Model`-based overload taking position and heading, resolution comes out the same as now.

I am deliberately leaving the `(WeaponHash)` casts on the `Weapons.Give` calls alone, even though they look like the same pattern. `WeaponHash` is probably an enum, and C# gives no implicit conversion from a non-zero integer to an enum. Removing those casts would not compile, so they stay as they are. I am also not replacing the literals with named model constants or enum members. That would be a larger rename with its own risk of picking the wrong entry, and it goes beyond making the existing calls read cleanly. The comments about enemies 39–42 using a different model, and about the boss spawning at the trigger box corner, stay accurate because the hashes and coordinates do not change.

Nothing else in the file needs to change for this. The positions, headings, weapon grants, `Game.FadeScreenOut`/`Script.Wait` sequencing and the deletion of earlier peds all stay exactly as they are. The same bare-hash style might appear in other `CreatePed` or `CreateVehicle` calls elsewhere in the project. Making those consistent would be worth a look, but this file does not depend on it.

There is no behaviour to test beyond equivalence. The first check is that the project compiles, which confirms the implicit conversion exists and the intended overload is chosen. After that, a manual run of each scene should show the same result as before. The capture teleport should spawn seven captors of the first model around the player. Starting Mission 4 should spawn thirty-eight guards of one model and four of the other, at their listed floors. Stepping on the boss marker should spawn `prisonguard1` with the guard model. If any ped comes out missing or with the wrong model, the conversion is not equivalent and the cast has to come back.